The MACTableForm code declares a long list of template-column fields for the DGVs, and most of them look like they are never used. They add clutter and probably produce unused-field warnings. Only the column references the form actually relies on should remain, with no change in behaviour.

The form keeps private DataGridViewColumn fields that point at template columns, "for faster access". There are two groups: the well-side ones (m_FieldClm, m_ReservoirClm, m_W_NodeClm, m_WellClm and the W_ activity-group, project-group, project and remarks columns) and the modification-side ones (m_M_TypeClm plus the M_ modification, entity-affected, activity-group, project, project-group and remarks columns). As far as I can tell, only m_FieldClm and m_M_TypeClm are used. The rest are dead declarations, and the comma-and-continuation style hides which fields matter. So I'll cut each group down to its single used field, one declaration per line.

I could keep the fields and start assigning them so they're "ready". But that adds state nobody reads, so deleting them is cleaner. The risk is that MACTableForm is partial: another part, such as the designer file, may still assign or read one of these names. Before deleting anything I need to search every part of the class. The real check is that the project still builds with no unresolved references. A quick run should also confirm the field and type columns still behave as before.